The password-update form's validation and captcha-fetching methods are hard to read. `GetCheckCode` and `Verification` thread a mutable boolean through every branch, and both callers of `GetCheckCode` store its result in a throwaway local before testing it. This makes it harder to see at a glance which path yields success and which yields failure. I want these methods simplified so each exit states its outcome directly. Behaviour must stay exactly the same: the same messages, the same logging, the same captcha refresh and focus on mismatch, and the same true/false results.

Today `GetCheckCode` declares `flag = false` and returns it from both failure branches: the token request failing and the graphic captcha request failing. It sets `flag = true` only as the last statement of the try block, after `checkCode` is assigned. After the catch, which only logs through `Log.WriteLog` with `typeof(FrmUpdatePwd)`, it returns `flag`. `Verification` follows the same pattern across four checks: empty mobile, empty graphic code, empty SMS code, and a graphic code that doesn't match `checkCode`. Both callers, the form's load path and `picValidCode_Click`, assign the result to `blResult` and then branch on it. None of this is wrong, but the variable adds nothing because its value at each return is fixed.

I plan to replace each `return flag` with the literal it always holds there. The successful end of the try block becomes `return true`, and the trailing return after the catch becomes `return false`. This is equivalent because `flag = true` was the last statement in the try, so no exception can arrive after it. Reaching the post-catch return therefore always meant `flag` was still false. In `Verification` the final assignment-then-return collapses into `return true`. In the callers I inline `GetCheckCode()` into the `if` condition. I'm choosing direct returns over something like a guard-clause helper or a result object because the method signatures and the message-box side effects should stay untouched. Nothing outside these methods needs to change.

Any test should pin down that behaviour is unchanged. `GetCheckCode` should return false and show the matching message when either request reports `bResult` false, return false and log when an exception is thrown, and return true with `checkCode` set on success. `Verification` should return false for each empty field with its own message. A mismatched code should still trigger the `picValidCode_Click` refresh and focus `txtValidCode` before returning false, and fully valid input should return true.